Two gauge types in Visifire.Gauges each carry the same override for refreshing major ticks, minor ticks and scale labels. The copies can drift apart, and any new gauge gets nothing by default. The shared refresh behaviour should live in one place, so every gauge gets it and it is maintained once.

Right now the base class declares UpdateMajorTicksVisual, UpdateMinorTicksVisual and UpdateScaleLabelsVisual as empty virtual methods. Each of these two gauges overrides all three with the same code. The ticks methods call UpdateTicksVisual when MajorTicks or MinorTicks is not null. The labels method returns early when ScaleLabels is null, calls CreateLabels only when creatNewLabels is true, and then calls UpdateLabelPosition. Because the bodies are the same, the natural place for them is the base virtuals. I am moving them up instead of adding a shared helper that each override would call, since a helper would still leave per-gauge boilerplate.

After the move, both gauges inherit identical behaviour, including the null guards. The methods stay virtual, so a gauge can still override them. Any other gauge subclass that relied on the empty base bodies will now get real refresh behaviour, so that probably needs a look. A test should check three things for both gauge types: ticks refresh, labels are recreated only when creatNewLabels is true, and a null ScaleLabels does not throw.